Going into orbit around a body does not reliably give a usable orbit menu. The orbit screen should bring up its menu itself, showing Satellites, Info, Land and Leave Orbit. Land should only be selectable when the current body can be landed on. Opening the satellite list should start the cursor on the first satellite rather than on a leftover index. Moving to a satellite, or back up to its parent, should also update the current body's name, not just its number, so that anything showing the name stays correct.

Today the orbit menu's input handling assumes its entry lists, the satellite list, the menu position and the Land flag are already set up. On the main menu, choosing Satellites re-checks entries 0 and 2 for the current body. In that path the landable check runs last and its MenuSelect value is kept, even though MenuSelect then indexes the satellite list. When the player picks a satellite or goes back up to the parent, Orbit.Body and PCInfo.Body change but PCInfo.BodyName does not, so the name goes stale.

I will give the menu a constructor that builds the main entries and the satellite submenu (Back, Land, Info) and calls loadsatts. It sets MenuPos to (570, 250) so the first entry sits at y 270, where Draw's box starts. It reads PCInfo.Body to decide whether Land is enabled, through DataBase.CB_SunSS when PCInfo.StarName is "Sun" and DataBase.CB_StarModule otherwise. It then moves MenuSelect forward until it lands on an enabled entry. I read PCInfo.Body here and not Orbit.Body because callers set Orbit.Body only after they create the Orbit screen. The loop can always stop, because Satellites, Info and Leave Orbit are added enabled.

The Orbit screen gets its own constructor and an Update that adds an Orbit_Menu when no screen named "Omenu" exists. Doing it on the first Update, not in the constructor, means the menu is added after the orbit screen, so it is drawn on top of it. It also means the menu sees PCInfo.Body after the caller has set it. The ship marker's orbit animation goes in the same Update.

For the Satellites branch I will keep the existing re-checks and set MenuSelect to 0 at the end, so the satellite list always opens on its first entry. In the branches that pick a satellite, from both the Sun table and the star-module table, I will set PCInfo.BodyName to naame next to the body index. In the two branches that go back to the parent, I will look up the parent's Name in the matching table. Other code that reads PCInfo.BodyName probably relies on this, but it still needs a look.

A test should check five things. Land is disabled on a non-landable body and enabled on a landable one, for both the Sun and the other-star tables. The first selection is always an enabled entry. After opening Satellites, MenuSelect is 0 whatever the landable check left behind. After choosing a satellite and then going back, PCInfo.Body and PCInfo.BodyName agree each time. Exactly one "Omenu" screen should exist however many Updates run.